Districts at visual level 2 never get a preview, even though they pass the earlier range check in the same method. Level 0, 1 and 2 districts should all produce a preview so that the more developed districts show one like the others do.

The method fills in districtInfo, sets DistrictType to Standard in one branch, and then returns a final gate. That gate requires the fortification health ratio to lie between 0 and 1 when the district is fortified. It also requires VisualLevel to be at least 0 and at most 1. The comment above it admits that an earlier range check accepts level 2, so a level-2 district gets through the first test and is then rejected here. The two checks disagree, and that mismatch is the bug.

I'm raising the upper bound of the final VisualLevel check to 2 so it agrees with the earlier check. I'm rewriting the comment to match. The fortification condition stays exactly as it is. I considered tightening the earlier check instead, but the wanted outcome is that level 2 previews, so only the last gate changes. A test should confirm that levels 0, 1 and 2 return true, that 3 and -1 return false, and that a fortified district whose ratio is outside 0 to 1 still fails.